Importing a number file into the all-numbers grid breaks if the file has a blank line, such as a trailing empty line, or a line with fewer than seven numbers. Such lines should be ignored, and the import should go on with the valid picks. The file should also be released once it has been read.

The import loop reads each line with sr.ReadLine() and splits it on spaces. It then indexes str2[0] through str2[6] without checking the length. A blank line splits into a single empty element, so str2[1] throws IndexOutOfRangeException. Any short line fails the same way. Also, the StreamReader is never closed, so the file stays locked after the grid is filled. The import handler in another file probably had the same issue, since it now calls sr.Close() after reading.

I will guard the row-building with str2.Length >= 7. Only then do I create the row, assign 序号 and advance index, so the serial numbers stay consecutive over the kept rows and the count in the SaveResult message reflects real picks. Lines longer than seven fields still keep only the first seven. I will close sr after the loop. It will not be closed if something inside the loop throws; a using block would handle that, but Close matches the other code. A test should feed a file with a trailing blank line and a six-number line, then check the row count and serial numbers and that the file can be reopened.